When more than six impulse meters are flagged as available, decoding the counter values reads past the end of the 12 registers actually fetched from the device and fails. Decoding should stop cleanly instead, so that the meters that fit are still reported.

The loop over m_MetersAvailabled takes two consecutive registers from modbus_value.ValueAsRegisters for each flag that is set, starting at iIndexValue, and then advances the index by 2. Nothing ties this to how many registers were read. The existing comment already says that more than six set flags push the index past the 12 registers. In that case the index probably overruns the register array and throws. At best it turns whatever follows into bogus meter values.

I will add a guard to the condition so that a meter is decoded only when iIndexValue + 1 < nbRegisteredToRead, meaning both words of the pair lie inside what was requested. Once the index reaches the limit, the remaining set flags are skipped instead of breaking the whole read. I'm checking against nbRegisteredToRead rather than a hard-coded 12 because it follows the actual request size. I'll still need to confirm that it matches the length of ValueAsRegisters. A test should set seven or more flags and check that exactly six meters come back with the right values. It should also check that six or fewer flags behave the same as before. I'll reword the comment to describe the skipping.